The connectable-objects code still imports namespaces it no longer uses, such as Aurora.ObjectConnections and Aurora.Controls, and the grid snapping helper takes its row, column, row height and column width as ref even though it only reports them. Drop the stale imports and make the helper's outputs read as outputs.

This file imports Aurora.Controls and Aurora.ObjectConnections, but probably nothing in it still uses either. The related connector files drop Aurora.ObjectConnections and other stale imports at the same time, so removing both here keeps the files consistent. I still need to build to confirm neither import is required.

In the snapping code, the locals row, rowHeight, col and colWidth are set to zero just before GetGridRowColumn, and the call passes them as ref. The helper seems only to compute these values from the grid and the snap point, not to read what comes in, so ref hides what it does. I will switch the call to out and change GetGridRowColumn's signature to match, wherever it is declared. With out, the compiler makes the helper assign all four values on every path, including early exits such as a point outside every row or column. I need to check those paths. The zero initializers can stay; they are harmless. Behaviour should not change, so a test should snap points inside cells, on cell borders and outside the grid, and check that the row, column and sizes stay the same as before.